IsSafetyMsg, which classifies an event log message as safety related, also disposes the message passed in to it. That is surprising for a predicate: any caller that looks at the same message afterwards, whether its number, category or text, is holding a disposed object, and ownership of the message ends up split across two places. The check should only answer the question and leave the message intact, with its lifetime managed solely by the caller.

Right now IsSafetyMsg reads msg.Number, switches on msg.CategoryId, and returns true for a fixed set of numbers. In category 1 that is 270, 271 and 400. In category 2 it is 200, 262 to 268 and 450 to 494, inclusive. In category 3 it is 7232 and 7233, and in category 5 it is 365 and 428. Everything else returns false. The whole body sits inside a try/finally that calls msg.Dispose() whatever the outcome. So a method whose name promises a yes/no answer also ends the life of its argument. A caller that wants to log, display or pass on a message it has just classified as safety related would be working with a disposed object.

The fix is to drop the try/finally and keep the switch and the number ranges exactly as they are, so the classification itself does not change. I am not moving the disposal into some other helper. Whoever obtains the EventLogMessage should own it and decide when to release it.

What still needs a look is every caller of IsSafetyMsg. Each one probably relied on this method to release the message. Each now has to dispose it itself, for example with a using block around the loop body or an explicit Dispose after it has finished with the message, or it will leak. A test should pin down that the message is still usable after the call. It should also check that the classification is unchanged at the range edges: 261, 262, 268, 269, 449, 450, 494 and 495 in category 2, plus a number from the list under a different category returning false.